The print agent has two small bits of untidiness. It imports System.Collections.Concurrent, which nothing uses any more. The Spanish comment above WriteLine wrongly blames "paquetes térmicos" when it means old thermal printers. I'd like both fixed so readers aren't misled, with no change in behavior.

WriteLine writes text into a MemoryStream. Before writing, it turns accented vowels such as 'á' and 'é' into plain ASCII. The comment above it gives the reason: old thermal devices mishandle accents under CP850. But it calls them "paquetes térmicos". The thing being protected is the printer, not a package, so the comment should say "las impresoras térmicas viejas". The second comment line, about degrading characters, is still accurate and stays as it is.

The using for System.Collections.Concurrent is probably left over from code that was removed. Since nothing else changes, I need to confirm that no concurrent collection type is referenced anywhere in the file. The build settles that: if it compiles after the import is dropped, the import was unused. Neither edit touches runtime logic, so there is no behavior for a new test to pin down. The existing tests only need to keep passing.